The sign-in tests in SignInTests carry "Job1_" and "Job2_" prefixes in their method names. That ties each test to a numbering scheme that has nothing to do with the behaviour being checked, and it clutters test output. The names should read as plain descriptions of behaviour.

Three test methods in SignInTests start with a job number: Job1_a_phone_user_signs_in..., Job2_a_handheld_takes..., and Job2_with_the_launcher_but_no_session.... The rest of each name already says what happens: a phone user signs in through CONTINUE, a handheld takes the launcher's session with no version check, and the app clears its tokens and quits when there is no session. The prefix adds nothing beyond a grouping that the file's namespace and class probably cover already. If that grouping changes, the names become misleading. So I'm dropping the prefix and capitalising the first word, so each name starts as a sentence.

This is a rename only. The bodies, the [Fact] attributes, and setup such as TestServer.NewUser and Handheld stay exactly as they are. Since xUnit finds tests by attribute, nothing should call these methods by name. Other test files probably use the same prefixes and need the same treatment. I still need to check whether any CI filter or documentation matches the "Job" names.